The class for a single report image is called z8iZ. The name says nothing, so anyone reading the image cache in zTlZ, the label painting code, or the design event handler cannot tell what the type is. It should have a name that says what it holds, and every caller should use that name. Behaviour must not change.

zTlZ keeps a JavaMap from URL strings to z8iZ objects. Its getImage builds a new z8iZ in lazy mode when the URL is not yet cached. It passes pRA and docIndex, a useThread flag that is forced to false when OZReportAPI.isAPI() is true, the dpi, and a save flag equal to "not outer". The class comments already describe it well: it holds one report image, either decoded up front or fetched lazily by address, and scales its pixel size by a DPI factor. The cryptic name is the only problem, so I am renaming the type to OZReportImage. I am not wrapping it or adding an alias, because that would leave two names for one thing.

In this file the field type, the constructor's map instantiation, the return type of getImage, the local pic and the constructor call all change. The arguments and the isAPI guard stay exactly as they are. Other users also need updating: the label paint and autosize paths, including the cast of x2RbQ; the barcode getters; and the design event handler. Other obscure names are being renamed in the same pass. Nothing changes at runtime, so the main check is that the project compiles and that image caching and rendering still behave as before.